The gift popup built in the title scene has no shadow on its accept label. Popup_Gift turns that shadow on and off, so opening or updating the popup probably fails or does nothing visible. The built popup should carry the shadow its script expects.

Right now the title scene builds `p_Gift` through `Scenes.Popup<Popup_Gift>` and does nothing more with it. Its `m_txtaccept` text is a bare default object. The popup script toggles a shadow on that label, probably through `GetComponent<Shadow>()` and its `enabled` flag; I still need to confirm the exact call. With no `Shadow` on the object, that lookup returns null and the toggle breaks. I could make the script tolerate a missing shadow, but that would change game code to suit the scene. The label's shadow belongs to the popup's makeup, so I'd rather build it. I'll add a `Shadow` to `m_txtaccept` right where the gift popup is created, with a short comment on why, so other popups are not touched.

I also need to check whether other popups or list items toggle shadows the same way and need the same component. A test should open the gift popup and drive it through the states that flip the accept shadow. It should assert that the shadow exists and that its enabled flag follows the state, with no exception along the way.